The globalization example's culture-list setup uses cryptic local names: `sl`, `ci` and `s`. Readers studying the sample can't easily see that it collects cultures keyed by English name and fills the dropdown from them. It should read clearly, and behaviour should not change.

Inside `!Page.IsPostBack`, the code loops over `CultureInfo.GetCultures(CultureTypes.SpecificCultures)` by index. Each culture's `Name` goes into a `SortedList` keyed by `EnglishName`, so entries come out ordered by English name and a duplicate English name keeps the last culture. The code then walks the keys and adds a `ListItem` per key to `CulturesList`, with the culture name as the value. The logic is fine; only the names hide what it does. I'm renaming `sl` to `cultures`, `ci` to `culture` and `s` to `name`. This matches the renaming pass across the other calendar examples.

I'm tempted to also switch to a foreach over a single `GetCultures` call rather than calling it every iteration. For this change I'll keep the logic exactly as it is, so ordering, duplicate handling and the `ToString()` value stay identical. A check should confirm the dropdown still lists the same items, in the same order, with the same values.